The code-list form in CYVETO.SpolCiselniky.GC imports namespaces it does not use, including CompletionWindow, workflow and resource namespaces and a sibling code-list namespace. These stray imports create false dependencies between modules and clutter the file. Only the imports the code actually needs should remain.

The file imports CYVETO.Sys.WorkFlow, CYVETO.Resources, CYVETO.Sys.XamlPrizpusobeni.CompletionWindow and CYVETO.SpolCiselniky.SCCiselniky. As far as I can tell, nothing in the class resolves a type through them. Workflow resources are reached through the WK alias, and that alias names CYVETO.Resources.WorkFlow by its full path, so it keeps working without the plain CYVETO.Resources import. I am doing the same cleanup in the sibling GC and VIS forms and in the framework files. Probably the aim is that these namespaces stop leaking across module boundaries.

I delete the imports rather than adding fully qualified names, because nothing should need them. Removing them has two risks. An extension method that comes only from one of these namespaces would stop resolving. On the other hand, a type name that resolves only through one of these namespaces would stop resolving. I need to check both by compiling. The test is that the project builds with no new errors or warnings and that the form behaves exactly as before. Nothing at runtime should change.